Building reconciliation results and class-level locations is clumsy for callers. A location that concerns a whole class still needs an explicit null attribute id, and results with no diagnostic still need an explicit null passed. Callers should be able to leave out the parts that do not apply.

Today ModelDraftReconciliationLocation is a positional record struct with ClassId, a nullable AttributeId and Property. Every class-level location therefore has to spell out null for the attribute. ModelDraftReconciliationReviewResult and ModelDraftReconciliationResult both require a Diagnostic argument even when there is nothing to report, so call sites fill in null by hand. That is noise, and it makes the common "no diagnostic" case read like an oversight.

I'll add a two-argument constructor to the location that chains to the primary one with a null attribute id. I could instead give AttributeId a default value, but it sits in the middle of the parameter list, before the required Property. For the result records, Diagnostic is the last parameter, so a default of null is enough. Whether the project's nullable annotations flag that default still needs a look. Record equality and deconstruction stay as they are. Tests should check that the short location constructor gives the same value as passing null explicitly, and that both results built without a diagnostic have a null Diagnostic.